The Alpaca-to-ChatML reform produces broken JSON in several ways. An instruction or output that contains escaped quotes (\") is cut off at the first one. The "input" field is dropped completely. A system text with quotes or line breaks is pasted in raw. A "from" marker typed with its quotes, as it appears in the output, ends up double-quoted. The output should keep escaped quotes and join a non-empty input to the instruction after a blank line. It should escape the system text and ignore quotes in the marker. Saving should be confirmed only after the file is written, and a failed save should be reported.

Right now each Alpaca field is matched with a pattern whose text part is a quote followed by [^"]*. An instruction like Translate \"hi\" therefore stops at the backslash-quote, and the rebuilt message is truncated or malformed. The input group ginputtext is captured but never used, so the input is lost. The system text goes in as tbdschatmlfromalpacasystemtext.Text.Trim() with no escaping. The "from" marker handler strips single quotes, colons and commas but not double quotes, so typing "from" produces ""from"".

I'll change the text part of all three field patterns to take either a backslash plus any character or any character that is neither a quote nor a backslash. Escaped quotes then stay inside the value and are copied through as they are, which keeps them valid JSON. I prefer this to unescaping and re-escaping because the value is already JSON text. For the input, the group includes the opening quote, so a length above 1 means there is real content. In that case I append a literal \n\n and the input without its opening quote. An empty input adds nothing. The system text does need real escaping: quotes become \", and a Windows \r\n has to become a single \n escape, not two. I'll put that in a small helper. Stripping double quotes in the marker handler is a one-line change.

The tests should pin all of this down in a single case. It uses escaped quotes in both the instruction and the output, a non-empty input, and a system text of Say "yes" with a CRLF before "or no." The expected JSON is compared after Ui.Lines normalization. The marker test should type "from" with quotes and still expect the plain marker.

For saving, the current test reads the file only after clicking OK. That can't tell whether the file existed when the message claimed success. I'll add a Box() wait to the UI helper, read the file while the box is up, and then answer it. A new test picks a path under "loaded", which is a file and not a folder. It expects the answer to start with "Saving|Could NOT save the dataset/text." I still need to check that the save code catches the error and shows that message. The ChatGPT-to-lines tab gets the same two save tests.